In the toolbar view model, changing the current mode assigns new values to the button and separator visibility properties, but the toolbar does not always update. Buttons and separators can stay shown or hidden as they were in the previous mode. The toolbar should reflect the new mode's visibility right away so users see the correct tools.

In the mode-change block, the code takes currentModeType and assigns each visibility property from its matching Get...Visibility method, for example WhitePageInsertBtnVisibility and ViewLineBtnVisibility. The bindings probably miss these changes because the setters seem not to raise change notification, or not for every property. The separator visibilities, such as UndoRedoOperationSeparatorVisibility and FitOperationSeparatorVisibility, are probably computed from the button states and never get a notification of their own. So the UI keeps stale values.

I'll add a loop right after the assignments that calls NotifyPropertyChanged for each button and separator property name. That touches one place instead of rewriting every setter or separator getter. Raising a notification for an unchanged value only makes bindings re-read it, so that is harmless. The risk is a mistyped name, which fails silently, so every string must match a real property exactly. A test should switch modes and check that a PropertyChanged event fires for each button and separator property and that the bound values match the new mode.